When the game starts, background music, sound effects, push messages and voice are always switched back on, even if the player turned them off in the settings panel. The player's saved choices should be honoured on startup, so settings persist between sessions.

During initialization, GlobalManager sets isBGM, isEffectSound, isPush and isVoice to true unconditionally. Whatever the player chose earlier is therefore ignored on every launch. The settings panel probably already stores these choices in PlayerPrefs under the keys "BACKSOUND", "EFFECTSOUND", "PUSH" and "VOICESOUOND". The last key's spelling is odd, but I have to match whatever the panel actually writes. I still need to check those key strings against the panel code.

I'll read each flag with PlayerPrefs.GetInt and a default of 1, treating 1 as on. A player who has never saved a setting then still starts with everything on, as today. I'm leaving isSound and isPause as they are. A test should cover both cases. With no saved keys, all four flags are true. After saving 0 for a key, the matching flag comes up false on the next start and the other flags are unaffected.